The nightly EPDK Table 9 export does not run reliably. It only fires when the short time text is exactly "23:58", so on a machine whose culture shows times differently (a 12-hour clock, for example) nothing is ever written. The polling loop can also drift past that minute and skip a night. When one fuel row fails, the rest of that night's rows are dropped, and the error disappears without any trace. The export should run once in the 23:58 minute under any culture. One bad row should not stop the others, and failures should be written to the log.

Right now EPDKTablo9OlusturAktar checks dtnow.ToShortTimeString() == "23:58". That only works under a culture whose short time pattern gives 24-hour "HH:mm" output. I should compare dtnow.Hour and dtnow.Minute directly, which matches during that minute no matter how the machine formats times. The loop that calls this method then sleeps a flat 60000 ms. The time spent inside each pass adds to that, so the check point drifts forward every minute and can jump right over 23:58. If I sleep only the rest of the current minute, computed from DateTime.Now.TimeOfDay.TotalMilliseconds modulo 60000, each pass starts near the top of a minute and the drift goes away. There is already a pause after a successful run, commented as working with the loop's sleep to avoid matching twice. I still need to check that pause against the new alignment: the loop will now wake just after a minute starts, not a full 60 s later.

Inside the row loop, the (Byte) cast on dr.ItemArray[0] throws if the column holds something other than a byte. Convert.ToDecimal on the second column can also throw. Today any such exception lands in the outer catch, which is empty, so the remaining rows are lost and nobody learns why. I want a try/catch around each row's body so one bad row is logged and skipped while the others are still written. The outer catch should log too, since the YakitKodu query or the table itself can fail before the loop starts.

For logging I plan a small helper, HataYaz. It appends a timestamp, the message and ex.Message to a monthly text file whose path begins with Application.StartupPath. The helper has to swallow its own exceptions, because a failed log write must not kill the worker thread. I am keeping the path the way the project's other log writers seem to build it, but that still needs a look.

Tests should cover several cases. A culture with 12-hour short times still triggers at 23:58. A row with a non-byte code is logged while later rows are still exported. A code of 100 is still stored as 16. The sleep length always falls between 0 and 60000 ms.